This converter writes its own BookLayout.json with a hand-rolled JSON builder. The FB2 converter has its own copy of the same code, so there are now two copies that can drift apart. The layout file is the same for every converter. It should come from one shared place, so that all converters stay in sync and a format change only has to be made once.

Today StoreBookLayout in this converter builds the JSON with a StringBuilder. It writes the layoutFormatVersion "1.0" header, a sectionMeasures object and a comma-separated characterCounts array. Then it writes the result through BookFileHelper.CreateFileByPathAsync under the name "BookLayout.json". The FB2 converter has a private StoreBookLayout that does the same work over its own _characterCounts. I'll turn that one into an internal static method that takes the folder and a List<int>, and have this converter call it. I prefer that over copying this version into some new helper class, because the FB2 one already exists and only needs its parameters opened up. The FB2 call site has to pass its own field once the method is static. Here the StringBuilder code goes away, and with it the System.Text using, which is probably no longer needed in this file.

The shared method takes List<int>, but this converter stores counts as List<long>. So I'll switch the field to List<int> and cast sectionLength when adding it. book.Size still adds the uncast sectionLength, so its running total is unaffected. The cast to int would silently wrap a section longer than int.MaxValue characters. That is unrealistic for one section, and FB2 already uses int. A test should convert a small multi-section text and check that BookLayout.json comes out in the same form as before, with the counts in section order.